When readdressing a loop from a mobile-app survey file, the list used to pick the system, panel and loop only lets the user click single cells, not whole rows. Choosing an entry should select the entire row, so the user can see clearly which system, panel or loop they are moving on with.

The designer code sets the dgCluster grid to DataGridViewSelectionMode.CellSelect. This is the grid the survey list form uses to step through system, panel and loop with btnForward. In cell mode a click highlights one cell. Setting a row's Selected flag, as a caller or test does with dg.Rows[0].Selected, does not behave like choosing an entry. How the forward handler reads the current choice still needs a look. It probably uses the selected or current row, and full-row selection makes that consistent. The clean fix is to switch the grid to FullRowSelect rather than add handler code that widens a cell selection to its row.

The grid already hides row headers, so full-row mode changes how a click, the highlight and a row's Selected flag behave. Nothing else in the designer file needs to change. The new test should open the survey option and select row 0 three times with a forward click after each. It should then check that the chosen loop's label is "Loop 1" and that the comparison grid shows the device at address 5.